The client has no heartbeat with the main server. Because of this it never learns the server's clock, and the ping display has nothing to time a round trip against. I want the client to send a heartbeat and handle the reply. The reply should update a stored server time and tell the ping indicator that a response came back, so the latency it shows is real.

Right now GameLoader's startup registers the role-creation commands, sends "sGetPackInfo", builds the game world and panels, shows CreateRolePanel when the nickname is empty, and calls UpdateResourceBackground.continueToUpdate(false). Nothing handles a heartbeat reply. There is a new proto, Proto50100005, with a single int server_tick, and GlobalVar gains a server_tick field for it. I'll register a listener for "50100005" through MsgUtil.addEventListener during startup. The handler unserializes the ByteCode body into that proto, writes server_tick into GlobalVar, and pings PingTips. I'm adding a public onHeart that sends a bare BaseCmd(10100005) on the MAIN connection. The caller that drives it on a timer still needs a look.

The handler is static because the listener outlives any particular instance. PingTips.instance can be null when the panel isn't open, so I guard that call. The method on PingTips is spelled onHert, and I'm calling that existing name rather than renaming it here. A test should check that a 50100005 message sets GlobalVar.server_tick to the proto's value. It should also check that the message doesn't throw when PingTips is absent. With the new send/recv debug output in the connection, both directions can be checked in the logs.